When the MyZing settings screen opens, the avatar preview always shows a fixed test sprite instead of the avatar the user has actually saved. It should open on the user's saved avatar, with its position, colour and sheet, and fall back to a plain default when no avatar is saved. Otherwise users see the wrong picture and may think their choice was lost.

Right now, after Init() and setting internalState to main, the screen calls PickSprite on the StaticSpriteSheet under avatarPrefab with the hard-coded values 5, 5, 5, 0. It then reads selectedBackground and selectedAvatar from that sheet. So the preview never reflects the user. The screen already has avatarIndexX, avatarIndexY, avatarColorIndex and avatarSheetIndex fields. I'll fill them from MCP.userInfo.myAvatar (indexX, indexY, indexColor, sheetIndex) and pass them to PickSprite in the same X, Y, colour, sheet order. That keeps the screen's own state in step with the preview, so later edits start from the saved values rather than from a separate hard-coded call.

userInfo or myAvatar may be null, for example before login or for a user with no avatar, so I guard both. In that case the fields keep whatever they already hold, probably their defaults of 0, which gives sprite (0, 0), colour 0, sheet 0. I'll update the comment to say so, but the field defaults still need a look. A test should check that a saved avatar's indices reach PickSprite, and that null userInfo or null myAvatar falls back to zeros without throwing.